The expense sync code in Form1, which posts bills, checks and credit card charges to QuickBooks and then finds them again, uses local names that don't match what they hold. A variable named `refNumber` holds the QuickBooks TxnID. One named `ccAccountListId` holds the TxnNumber. The parameter `tempIds` holds the list of expense item IDs. Anyone reading or fixing this code can easily misread which QuickBooks value goes into which JSON field. I want the names to say what they really carry, with no change in behaviour or in the data sent to the API. Neighbouring sync code is getting the same treatment.

Right now `sendTransactionInQB` takes a `tempIds` string. In each of its three branches (bill, check, credit card charge) it reads `TxnID` into `refNumber` and `TxnNumber` into `ccAccountListId`. It then builds the JSON for `updateExpense` or `updateQBListIdExpense`. The three `Find*TransactionInQB` methods do the same thing. Each declares `refNumber`, returns it from every early exit, and fills it with `TxnID` when a record's memo matches `item.Memo`. The names came from somewhere else: QuickBooks has a real RefNumber field, and `ccAccountListId` suggests an account ListID. Neither is what these variables hold. That is the whole problem. It is a naming problem that makes the data flow hard to trust.

I am renaming only. `refNumber` becomes `txnId` and `ccAccountListId` becomes `txnNumber`, matching the SDK properties they are read from. `tempIds` becomes `expenseItemIds`, because the value is a delimited list of employee expense item IDs whose trailing character gets trimmed with `Substring(0, Length - 1)`. I also considered renaming the JSON keys, since `ChequeNumber` receives the TxnID and `ChequeAccountID` receives the TxnNumber. Those keys belong to the server API contract, though, so changing them is a separate, coordinated change. The keys and all the values put into them stay exactly as they are.

I am also not collapsing the three near-identical branches into one helper, even though the duplication suggests it. That would mix a structural change into a naming change and make it harder to check that behaviour is unchanged. The same reasoning applies to the non-short-circuit `|` in the null checks and to the `txnId == null` comparison. These look questionable, but they are existing behaviour and are outside a rename.

Scope needs some care. `txnNumber` is an `int` in both `sendTransactionInQB` and the Find methods. In the Find methods it is declared inside the matching branch of the loop, so it does not clash with anything in the outer scope. In `sendTransactionInQB`, `txnId` and `txnNumber` are declared once per response and reassigned in whichever branch runs. I need to check that nothing else in the partial class has a field named `txnId` or `txnNumber` that these locals would now shadow. The invoice sync code in another part of Form1 is also getting a `txnId` local, but that is a separate method's scope, so it should not collide. That still deserves a compile check.

Beyond this file, callers of `sendTransactionInQB` pass the argument positionally, so changing the parameter name should not affect them. Only a caller using a named argument `tempIds:` would break, and I should search for that. The Find methods keep their signatures and return values, so callers that test for an empty string still work. The JSON construction also keeps `transactionDate` and `BillableStatus` exactly as before.

Tests should lock in that nothing observable changes. For each of bill, check and credit card charge, a response carrying a known TxnID, TxnNumber and TxnDate should produce the same `updateExpense` payload as before. That means `ChequeNumber` holds the TxnID, `ChequeAccountID` holds the TxnNumber, and `Description` holds the expense item IDs minus their last character. A response with no TxnID should still send the error payload to `updateQBListIdExpense`. The Find methods should still return an empty string on a failed status or when no memo matches.